The host interface's method names don't match what the methods do. The notification handler calls SetNotifications(false) to start a definitions update, Flush to show infected files, and Refresh to start a scan. Rename them so each call reads as what it does, with no change in behaviour.

In this handler's switch, DatabaseOutdated and UpdateFailed, plus one branch above them, call SetNotifications(false), which reads as turning notifications off. The boolean is really a "silent" flag for an update. NewInfection calls Flush, whose implementation dismisses the NewInfection notice and opens the Report screen. DatabaseUpdated, ScanDevicePrompt and MemoryCardInserted call Refresh. The code works, but every caller hides its intent.

I could add well-named wrappers and leave the old names, but then the misleading names stay in the interface. So I rename them in IAntiVirusHost, in the host class and in every caller, including the menu form, in one pass. I do the same for the IAppContext methods the host uses. CanOpenScreen becomes an overload of the existing three-argument OpenScreen, so I must check that two-argument calls still resolve correctly. Arguments and call order stay as they are, including the false passed to StartUpdate. A test should drive each NotificationKind through the handler against a mock host and check which method gets called.